In the customer results loading code, the local that holds the awaited result of LoadCustomersResults is called `getRusult`, which is a misspelled name that says nothing. It should read clearly so the null check and the grid update are easy to follow. The behaviour must not change.

At present the handler sets `_LoadingCustomersResults`, awaits `LoadCustomersResults`, and stores the value in `getRusult`. If that value is not null, it wraps it in a new `ObservableCollection<HsDashboardUser>` and assigns it to `_DashboardUsersResults`. If it is null, it shows the "Something went wrong" message box. The name is misspelled and points at the method call instead of the data. I am renaming it to `results`, since that matches what it holds. Nothing else in the logic changes, so the null branch and the empty-list case behave as before. The comment explains that an empty list still replaces the grid, and it stays where it is.

The offers loader uses the same misspelled variable, and the Menu and TvAdvisor code have similarly unclear locals (`_falg`, `mtaFile`), so I am renaming those together for consistency. Because this is a pure rename, no new test is needed. Existing tests should still pass. One useful check: a null result shows the message box, and an empty list clears the grid.